The selection highlight in the category list and the item list should follow the list controls' own selection, not a separate flag that the view model maintains by hand. That flag can disagree with what the list shows. Category entries should also stop showing a thumbnail taken from their first visible entry. The categories should show their name and count only, with no artwork to keep current on each refilter.

Today the `SelectedCategory` and `SelectedItem` setters clear `IsSelected` on the old value and set it on the new one. The recount loop that runs after a reread also sets `IsSelected` on whichever category it restores, or on `Categories[0]`. That loop writes `_selectedCategory` directly and only raises `OnPropertyChanged` for `SelectedCategory`. When it picks a different category instance, the previous one's flag is never cleared. So there are two sources of truth for the selection, and they can drift apart. The list control already knows its selected item through the binding to `SelectedCategory` and `SelectedItem`, so the view model flag is redundant. I will remove every write to `IsSelected`. The item setter still clears `ArrowPreview` and `HandPreview` on the old item and calls `BuildPreviews` on the new one. The category setter still resets `_shownCount` to `LibraryFilter.PageSize` and calls `Refilter`.

The same loop sets `category.Artwork` by finding the first visible entry and calling `Find` on its id up to twice. I will drop that and keep only the `Count` computation. The `IsSelected` and `Artwork` properties probably stay on their types, so the view's bindings and templates still need a look. They should style selection from the container state and no longer show artwork. A test should check that after a reread the same category, matched by `CollectionId` and `IsLatest`, is selected again, or Latest otherwise. It should also check that `SelectedCategory` change notification is raised and that counts stay correct.